In SpeechBubble's OnSourceInitialized, the window handle and extended style live in the terse locals `h` and `ex`. Rename them to descriptive names so the code reads clearly and matches the same naming cleanup happening elsewhere in the UI code. Behaviour must not change.

Right now OnSourceInitialized gets the HWND through WindowInteropHelper into `h`. It reads GWL_EXSTYLE into `ex` and writes it back with WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW OR'd in. That keeps the bubble from activating on a click and out of Alt-Tab. The logic is fine; only the names are cryptic. I'm renaming `h` to `hwnd` and `ex` to `exStyle`, which are the usual Win32 terms. The letter code gets the same kind of cleanup (`body2` becomes `bodyText`, `sb` becomes `paragraphs`).

Both are method-local, so nothing outside this method refers to them. Their uses are all inside it: the GetWindowLong call, the SetWindowLong call, and the OR expression. The call order, flags and comments stay exactly as they are. No test is needed beyond a build. A quick manual check that clicking the bubble still doesn't steal focus would confirm nothing slipped.